In three places in this control, an exception is written only to the debug output, so the user gets no feedback. When the action fails, nothing seems to happen. The user should see the error message in the application's usual hint dialog, so they know the action failed and why.

Right now each of these three catch blocks calls System.Diagnostics.Debug.WriteLine with ex.ToString() and then returns quietly. In a release build that output goes nowhere useful, so a failure looks like the click did nothing. The fix is to tell the user in the same catch blocks. I keep the debug write for developers and add a modal FrmHint that shows ex.Message with a single OK button. I use the hint form, not a plain MessageBox, so the dialog looks like the rest of the app. It is owned by this.ParentForm so it centres over, and blocks, the containing window.

I wrap the form in a using block so it is disposed after ShowDialog returns. ex.Message goes to the user instead of the full stack trace, which stays in the debug output. ParentForm is probably null if the control is ever hosted without a form. ShowDialog should still work unowned then, but it is worth a check. A test should force each operation to throw and check that one hint with the message appears, is dismissable, and leaves the control usable.